In the end-of-game result popup, a pool hand that does not end the pool still shows the Winnings field for each player. Winnings should appear only once the whole game or pool has ended. Otherwise players see payout figures for a hand that pays nothing yet.

PopulateData sets Winnings to active according to isGameEnded, fills in the text, shows the hand, and calls OnPopulateData. Only after all that does it call SetResultsActive(true). The doc comment already admits the problem: "the last call wins." SetResultsActive(true) probably turns on every result element, Winnings included, so the earlier isGameEnded decision gets overwritten and Winnings always ends up visible. The fix is ordering. I call SetResultsActive(true) first and then let Winnings.SetActive(isGameEnded) narrow it. I could instead add a special case for Winnings inside SetResultsActive, but that would make a general toggle depend on game state, and callers like ClearResult probably rely on it staying simple. Moving the call also runs it before OnPopulateData, so subclass overrides now get the final say over visibility. I still need to confirm none of them assumed the old order. The test plays a pool hand without a pool win. It checks that points still show for the winner, and that there is no total/winnings label for either the winner or player 0.